The derelict test scene built by ShipScenes lacks two pieces that real ships have. No module carries machinery that switches between a still and a moving version with the quality setting, and the first module has no bay where the cleaners' van can appear. Because of this, the mission tests cannot check that quality selection picks the moving machinery at the highest setting, and the van-spawning path never runs in the derelict scene. Each module should get quality-dependent machinery, and the first module should get a van bay.

Today Module builds each module from its LevelContent.ModuleSpec. It adds a lit volume, containers, loot/tableau spawn points, one enemy and one consumable spawn point, and a door at (6, 0, 0) leading to the next module. BuildDerelict then gives the first module a player spawn at (0, 0, -1) and an exit at (-4, 0, -4), adds the LevelGenerator with the derelict spawn groups, and adds the guide-dialog mission. Nothing in the scene has a ShipQualitySelector, so any assertion about quality-driven assets would pass trivially over an empty set. Nothing has a TydyVanSpawner either.

For the machinery I am adding, per module, a "Machinery" object at (-4, 0, 0) carrying a ShipQualitySelector. It gets two children made through ShipParts.Make, "StaticMachinery" and "DynamicMachinery", wired into StaticAsset and DynamicAsset. I am using real child objects rather than prop assets loaded through Prop, because the selector probably toggles activeSelf on its assets. The test needs objects it can read that flag from directly. I put one selector in every module instead of one for the whole ship, so the check covers each module's instance. The spot at (-4, 0, 0) sits clear of the spawn points and the door. I also need to update the Module doc comment to mention machinery and the door to the next module.

For the van bay, I place a "VanBay" in the first module at (-4, 0, 4), away from the exit at (-4, 0, -4), and add a TydyVanSpawner to it. Its tydyVanPrefab comes from Prop("TydyVan"), so it goes through EngineLoop.Asset like the other props. The spawner probably acts only when the ship has cleaning bots, so in most runs it may do nothing. I still need to check that TydyVanSpawner tolerates that case and that ShipParts.Make knows a "TydyVan" part. The BuildDerelict comment should mention the van bay.

The mission test should assert that at the highest quality every ShipQualitySelector in the scene has DynamicAsset active and StaticAsset inactive. Since each module now holds one selector, that check is no longer vacuous.